This module needs to build and run on .NET Framework 4.8 as well as modern .NET, but it uses APIs that 4.8 does not have. These are `OperatingSystem.IsWindows()`, the `String.Split` overload that takes a single char plus `StringSplitOptions`, and `Process.Kill(True)`. On 4.8 the module fails to compile.

The goal is the same behaviour on both runtimes:
- finding the PostgreSQL tools, with the `.exe` suffix dropped off Windows;
- killing the whole tool process tree when a tool times out;
- the semicolon-based statement estimate;
- counting `pg_restore -l` entries.

The same work is under way in other modules so that one shared codebase serves both targets.

Right now `RutaHerramientaPg` calls `OperatingSystem.IsWindows()` in two places. The first decides whether to strip a trailing `.exe`. The second decides whether to look under `/usr/lib/postgresql`. The PATH is split with `Split(Path.PathSeparator, StringSplitOptions.None)`. The timeout branch of the tool runner calls `proc.Kill(True)` to end the process tree. The restore path estimates its statement count with `contenidoSql.Split(";"c, StringSplitOptions.None).Length - 1`, and the `pg_restore -l` counter splits on `vbLf(0)` the same way.

None of these exist on .NET Framework 4.8. `OperatingSystem.IsWindows` and `Kill(Boolean)` are newer APIs. `String.Split` on 4.8 only accepts an array when options are passed.

For the platform check and the tree kill, I'm routing through the same shared compatibility helper the other modules are switching to. That way the runtime-specific branching lives in one place instead of `#If` blocks scattered through each file. For `Split` no helper is needed. Passing a one-element char array, such as `{Path.PathSeparator}`, `{";"c}` or `{vbLf(0)}`, compiles on both targets. It also splits exactly as the single-char overload does, so empty pieces are still kept with `None`. "a;b;" still yields three pieces, and the statement estimate is still two.

The tree kill is the part that needs care. On 4.8 the helper has to end child processes too, not just the top-level process, or `pg_dump`/`psql` children could outlive the timeout. I still need to check how the helper does that on each runtime. Whatever it does, any exception stays swallowed by the existing `Try/Catch`, so the timeout result string is still returned. The platform check has to give the same answer as before on Windows and Linux. Otherwise the `.exe` stripping and the Linux candidate search would flip.

Tests should cover several things:
- `RutaHerramientaPg` returns "pg_dump" for "pg_dump.exe" off Windows and leaves it unchanged on Windows.
- A PATH with empty or whitespace entries still resolves the tool.
- The semicolon count for "a;b;" is 2.
- `pg_restore -l` output with `;` header lines and blank lines counts only real entries.
- A tool that exceeds its timeout returns -1 with the cancellation message and leaves no child processes behind.

Ideally these run under both target frameworks.